Several test classes each repeat the same loop that registers every label file under Resources/TextFiles as a text asset. Some pad each file with ten trailing newlines and some pad with none. The mission tests also have their own private helper for this. The duplicates drift apart and clutter the test bodies. I want one shared way for any test to register the label files with a chosen amount of end padding. Each test's current behaviour must stay exactly as it is.

Today, CaptainsAiReconTests inlines the foreach over Directory.GetFiles(AppContext.BaseDirectory/Resources/TextFiles) in two tests, appending new string('\n', 10) to each file's text. SelectionOrdersTests does the same but with no padding. CaptainsMissionsTests has a private static TextFiles() that always pads by 10 through its Text helper. The padding is there because some scripts read past the end of a file, and the empty lines stand in for the missing ones. The fleet tutorial test gets none, so the amount really does differ per test. That rules out one fixed-padding helper, and keeping the mission class's private version would leave the other classes copying the loop. So I'll put a public static TextFiles(int padding) in the static Scene class, which the mission tests already bring in through "using static Scene", and probably the other test classes do too. It registers "TextFiles/" plus the file name without extension, exactly as the loops do now.

Every call site maps directly: the recon tests and the mission tests call TextFiles(10), and the selection test calls TextFiles(0). TextFiles(0) appends an empty string, so its content is unchanged. I'll delete the mission class's private TextFiles and keep its Text helper for single assets. Order matters: tests that override a file such as CeresIntro or MissionList must still register the override after TextFiles, and I'll keep it that way. No new test is needed. The existing ones should pass unchanged, which confirms the padding reached each caller correctly.